The order entry form fails when the quote data it loads has fewer columns than it expects. Records with six or seven pipe-separated fields pass the current length checks, but the form then reads the DPR band, close price or day high/low from positions those records do not have. A second record with exactly five fields is also not treated as short. When this happens the dealer loses the DPR, day high/low and limit price prefill. The form should show whatever values the record actually carries, skip the rest, and still prefill the price.

The form splits the quote response into records and splits each record on '|'. It then reads fixed positions from those fields. The DPR label uses fields 3 and 4 for the band and field 7 for the close. The day high/low label uses fields 5 and 6. The only guard on the first record before these reads is that it has more than five fields. So a record with six or seven fields passes the guard, and the code then indexes past the end of the array. The same reads happen on the second record in the branch for dealers with both NSE and BSE and in the branch for dealers without NSE. Those two branches have no length guard at all before indexing.

There are two more weak spots. In the block where fields 1 and 2 are empty, the check is also more than five fields. The branch underneath reads field 4 and probably columns further along, so more than six is the bound I want there. The test for a short second record, which the comment describes as coming from a ticker with no symbol and lacking band columns, is currently fewer than five fields. A record with exactly five fields therefore falls through to the code that expects band columns. I want five-field records counted as short, so the limit price is still prefilled from the record of the exchange being traded.

I could pad every split array to a fixed width, or wrap the parsing in a try/catch. Padding would hide real format changes. A catch would also throw away the limit price prefill that follows. I prefer to put each bound next to the read it protects. Each label depends only on its own columns, so a record that has high/low but no close still shows the high/low.

That means the DPR text is written only when the record has more than seven fields, because it includes field 7. The day high/low text is written only when there are more than six fields. I am keeping the DPR label format as it is, close included, rather than building a variant without a close. When the close is missing, the DPR label keeps whatever text it already held, and the same goes for the high/low label. That matches how the code already behaves when those fields are empty strings. The outer more-than-five guard on the first record stays as it is, because the inner checks now do the real gating.

Edge cases to think through. A six-field record now sets neither label, and a seven-field record sets only day high/low. A second record with five fields now goes down the short path. Some code after the hunks may assume both labels were just refreshed, and that probably needs a look to confirm. Other places in this form, or other forms parsing the same feed, may index the same positions without checks. Those are worth a search, though I am only changing this file.

A test should feed records of five, six, seven and eight fields into each path. That means the first record, the second record for NSE+BSE dealers and the second record for non-NSE dealers. For each, it should assert that nothing throws, that the DPR text appears only at eight or more fields, and that high/low appears at seven or more. A five-field second record should still prefill the limit price for both NSE and BSE.